The XML-DSig types now live in their own namespace, XmlDSig.http___www_w3_org_2000_09_xmldsig_, rather than obvaRel.XmlDSig. The ETSI trusted-list classes, including ElectronicAddress, Extension and SchemeInformationURI, still import the old namespace, so they no longer resolve the signature types and the ETSI code stops building. Every file that refers to the signature types should point at the new namespace. While these files are open, their parent back-links should be made consistent with the rest of the code style.

This file opens with a using directive for obvaRel.XmlDSig, which no longer resolves now that the signature classes such as DigestMethod and Signature sit under XmlDSig.http___www_w3_org_2000_09_xmldsig_. Any reference to them in this file therefore fails to compile. A namespace alias over the old name would keep it alive, but it would also hide the fact that the types have moved. I would rather point every consumer at the new namespace directly. The sibling ETSI files already have the same single-line swap, and the one that used the alias xmldsig now maps that alias to the new namespace, so it should stay consistent there too.

Within this file, each class keeps a private parent field and a public __Parent property. These carry the XmlIgnore, NotMapped and Field attributes, so the back-link to the owner is neither serialized nor followed when mapping. They are typed as Object. I'm switching them to the object keyword. That is purely stylistic: the same type, the same attributes and the same getter and setter. It also matches the plain keyword style used elsewhere, such as string in CanDeserialize's ns parameter. I'm leaving the String localName parameter alone to keep the edit narrow.

The risk of a namespace swap is ambiguity. Now that ValidationContext can resolve from both System.ComponentModel.DataAnnotations and obvaRel.Xsd, some files need an explicit alias. This file doesn't import DataAnnotations, so it probably doesn't, but I'll confirm when I build. The meaningful check is that the project compiles and that a signature embedded in a trusted list still round-trips. The new editor test, which deserializes a Signature, edits SignedInfo.Id and reads it back from the written XML, covers that path on the signature side.